The console form's code is cluttered with casts and conversion calls that do nothing: string values cast to string, strings passed through Convert.ToString, ints and bytes wrapped in Convert.ToInt32 or Convert.ToByte when they already have the needed type, and literals cast to their own type. The settings loader in the other file has the same clutter. This noise makes the XML settings handling, the layout arithmetic and the packet logging harder to read, and it hides the real conversions. The code should express each value in its natural type, and behaviour must stay exactly the same.

The form reads and writes its settings through LINQ to XML and builds its button and textbox grid with simple arithmetic. Along the way it wraps many expressions in conversions that add nothing. Every read of an XML value, such as the labelText and buttonChar values per GPIO, Constraints and the Manual output number, casts `.First().Value` to string, but XElement.Value is already a string. The save path pushes `arrBtnEz[...].Text`, `arrTbEz[...].Text` and `arrBtnAuto[...].Text` through Convert.ToString, and those Text properties are already strings. The error log in the receive loop does the same with the result of Encoding.UTF8.GetString. The field initialiser writes `(uint)64`, and the constant converts implicitly anyway.

The numeric cases need a little more care. In the layout code, `Convert.ToInt32(loopGpioNr)` sits inside an expression that is already int arithmetic. The variable is used as an array index, so it is probably already an int, and even a smaller integral type would be promoted by the subtraction. In the click handler, `rpiNr` is a byte, and `rpiNr - 1` is evaluated as int under C#'s promotion rules, so `Convert.ToInt32(rpiNr)` is redundant there. `rtbEZPackets.MaxLength / 2` is integer division on an int property, so the Convert.ToInt32 around it does nothing.

The one case I have to check before dropping a conversion is `thisRPiNr = Convert.ToByte(incomingInfo.RPiNr)`. Convert.ToByte would narrow, with an overflow check, if RPiNr were wider than byte. Removing it is only correct if RPiNr is already a byte or widens implicitly to the type of thisRPiNr. I'll confirm the declared types; if they don't line up, the compiler will reject the assignment rather than change behaviour silently. That is the outcome I want: nothing narrows without anyone noticing.

I'm removing the conversions rather than, say, swapping Convert.ToString for `.ToString()`. Every removed call acts on a value that already has the target type, so any replacement would be the same noise in another form. I'm not touching the conversions that do real work. `Convert.ToString(localGpioNr)` builds element names, `Convert.ToString(this.Size)` and `Convert.ToString(this.Location)` serialise structs, `Convert.ToByte(((gpioNr - 1) / 16) + 1)` narrows an int, and the Convert.ToBoolean reads parse text. Those all stay.

The edge cases are about null and exceptions. Convert.ToString(string) returns its argument unchanged, null included, so the save path behaves the same whether or not a Text value is null. Casting a string to string never throws. In the Manual output read, the `tempOutputNr == null | tempOutputNr == ""` fallback keeps working, because the value it tests is the same. The other settings file gets the same cleanup for its CLocation, CSize, SLocation, SSize, IPPort, OnConsoleClose, ConsoleDisconnect and SingleOpProfile reads, and for its `(int)1` loop start, so both files follow one style.

Since nothing should change at runtime, a test should pin down equivalence. Loading a settings document and saving it back should give identical Status, Label and RPi source values. The computed Y positions for buttons and textboxes in each RPi group should match the current values. Clicking a GPIO should still map to the same RPi number and a local output number from 1 to 16. The packet log trimming should still cut the text to half of MaxLength once it passes MaxLength minus 1000.